The GetHashCode overrides across the Ebx widget and settings types write the FNV seed and prime as raw literals. The seed appears in different spellings: 2166136261 cast to int in some places and -2128831035 in others. Make every type use the same named seed and prime, without changing any hash result, so readers can see at once that it is one scheme.

The countdown type's GetHashCode starts from unchecked((int)2166136261), then folds in CommonWidgetData, CountNumber and CountdownType by multiplying by 16777619 and xoring each field hash. The sibling types do the same thing with other spellings. Some cast 2166136261 or 2166136261u to int, and others write -2128831035 directly. That is the same bit pattern, but nothing in the code says so. The prime literal is repeated on every step, sometimes a dozen times in one expression.

I will refer to a shared FNV1Hash.Init and FNV1Hash.Prime in every type rather than give each type a private constant of its own. Init has to be exactly the int value of 2166136261 (-2128831035), and Prime has to be 16777619. Both must be int, so that the arithmetic and the existing unchecked wrapping stay the same. Field order must match Equals, as it does now. A test should check that hash values for fixed inputs are the same as before.